SQL generation from a Select with CTEs and joins fails in two related ways. When CTEs depend on each other through a chain (A uses B, B uses C), the WITH clause can list a CTE before one it depends on, so the query is invalid. Also, a join whose condition refers to a table joined earlier in the same FROM clause is rejected with "未发现联接表或表变量定义". Both cases should generate a working query: CTEs written in dependency order, and chained joins accepted.

The CTE ordering gives each CTE a weight in Weight[0]. For each CTE, CollectSources fills a set seeded with the CTE's own Id. Every other CTE it references then gains the referrer's current weight. That only looks at direct references. The result also depends on the order the loop visits CTEs. If A refers to B and B to C, and B is visited before it has gained anything from A, C can end up no heavier than B, so B may be written first. To fix this I walk the whole reference graph from each CTE. I use a stack seeded with the CTE's Id and a visited set that starts with the same Id. Each reachable CTE gains exactly one per CTE that reaches it, directly or through others.

A plain count of reachers is easier to reason about than adding weights that depend on loop order. A CTE is heavier than anything that reaches it whenever it is reachable from more CTEs, and that holds for a strict chain, where C gets 3, B 2 and A 1. The visited set stops cycles and self-references from looping or adding weight. It also means each CTE is counted at most once per root. I rely on counter[pending.Pop()] being non-null, which is true because I only push ids whose counter entry is not null.

For joins, the loop checks each cross's dependencies against rendered, but it never adds the source it just joined. A later join that links to an earlier joined table therefore throws. I add next.Source.Key to rendered right after the check. Tests should cover a three-level CTE chain in both declaration orders, a self-referencing CTE, and a FROM clause where the third join references the second.